In ScoreBar's flash coroutine for the moves label, the local transform variable is named `t`. That reads like a time or progress value, which the nearby animation code uses `t` for. It should get a descriptive name so the coroutine is easier to follow, with no change in behaviour.

FlashMovesCr caches movesLabel.transform in a local called `t`. It registers a Fiber.OnExit that resets localScale to Vector3.one, then runs two FiberAnimation.ScaleTransform steps: it scales up to 1.4 over 0.1 s and back down over 0.15 s. Elsewhere in the code, FiberAnimation.Animate lambdas use `t` for the normalized progress value. So a Transform called `t` is easy to misread, especially inside the OnExit lambda. I'm renaming it movesTransform. The other option is to call movesLabel.transform directly each time, but keeping a cached local is cleaner and matches how the closure already captures it.

This is a pure rename and every use switches over. The OnExit closure has to capture the renamed local so the scale still resets if the fiber is cancelled. The values, curves and durations stay identical. The same cleanup goes into GoalRemoveItem, where defferdList becomes animations. There is no logic to test; compiling and a quick check that the moves label still pulses and returns to unit scale is enough.